Android builds are missing three things. They report the wrong store name to the IAP servers, which expect "googleplay". They cannot let the user pick and crop a gallery picture. They cannot show the device's own GDPR privacy notice. All three should work on Android the way the shared platform interface describes.

The base ZPlatformUtils is gaining GetDeployPlatform, ReadGalleryImage and ShowSystemGdpr as virtuals. By default the first returns GetPlatform().ToLower(), and the other two do nothing. On Android that default name is probably not "googleplay", so the Android subclass has to override it with the literal string. The other two go through the same pattern the class already uses for ClearNotifications: get the Java utils class with GetUtilsClass and CallStatic into it. I pass path and the four crop fractions to "readGalleryImage", and the title, message, ok text, url and quit text to "showGdpr". Both Java methods still need a look to confirm they exist with matching signatures.

The native GDPR dialog sends nothing back, so the callback cannot run here. The base contract says the callback runs on acceptance, so I document this difference on the override instead of faking a call. The gallery result returns through ZenSDK_ReadImageDone, not through this call. A test should pin that GetDeployPlatform returns "googleplay", and that each override forwards its arguments in order to the right Java method name.